On the touch device, tapping a picture or label that sits on top of the measuring panel (an O2 value on a blister pocket, for example) starts nothing, because only the bare panel reacts to a tap. Any tap on the panel area should count as a tap on the panel at that point. The UI tests should also tap the way a finger does, so they catch this.

Today the tests fake a tap in two steps. They move Cursor.Position over panel1, then raise the click on panel1 itself. That skips whatever child sits at the point, so the tests pass even though a real finger on the blister's labelConcO2 label or on the O2 up/down labels hits the child and never reaches panel1_Click. In the forms, I'll forward Click from every control in panel1 (and from each new labelConcO2) to panel1_Click. panel1_Click probably uses the cursor position, so the tap still resolves to the right spot.

For the tests, I'm adding a shared helper in the Ui class. It takes the parent control and a point, sets the cursor there, finds the topmost child with GetChildAtPoint (falling back to the parent when there is none), invokes OnClick by reflection, and then pumps messages. This replaces the local Tap in the measuring test and the hand-rolled click in MeasurePocket. MeasurePocket should now aim at the centre of the O2 label's bounds, which pins down that tapping a value starts that pocket's measurement.